In the tool upgrade script, three methods each turn the GameObject's numeric name into an index into `allTools` through the same if/else chain. They store the result in a local called `i`. The first method sets `toolId`, the second sets the level label, and the third handles the upgrade purchase. The name `i` reads like a loop counter. That makes it easy to misread what is being indexed and what value is sent to the Flurry upgrade event. The variable should be renamed so its meaning is clear. Behaviour must stay exactly the same.

Three methods in this class repeat the same mapping: `SetToolId`, the method that writes the "LV." label on child 1, and the method that performs the upgrade. Each one parses `name` as an int `id` and maps it through a chain of comparisons: 0→0, 1→3, 2→2, 3→4, 4→1, 5→6. Any other id leaves the default of 0. The result is stored in a local `int i`. It is then used as the index into `allTools`, copied into the field `toolId`, and in the upgrade path passed as the "TOOL_FLURRY_AGENT_UPGARDE_TOOL_ID" parameter to `FlurryAgent.logEvent`.

The problem is readability, not behaviour. `i` is the usual name for a loop counter, but here it is a remapped position in `allTools`. It also differs from `id`, which is the raw name value. In the upgrade method, `id`, `i`, `toolId` and `level` all sit close together. Someone reading the analytics call could easily assume the logged value is the GameObject id rather than the remapped index. I want a name that says what the value is, so I am choosing `toolIndex`.

The code itself points to a larger cleanup: pull the duplicated chain into one helper, or reuse the `toolId` field that `SetToolId` already fills. I am not doing that here. It would change which code runs, and I have not confirmed that `SetToolId` always runs before the other two methods. If it does not, reading `toolId` could give a stale value. A pure rename inside each method keeps every branch, every default and every use identical. The shared helper can be a separate step once the call order is checked.

Edge cases stay as they are because no logic moves. Ids outside 0–5 still fall through to index 0. `int.Parse` on a non-numeric name still throws. Mapping id 5 to index 6 still depends on `allTools` having at least seven entries. The Flurry event still logs the remapped index, and its end level is still `level+1+1`. The rename must cover every use in each method, including the `toolId = ...` assignments and the `ToString()` in the analytics parameters. Any leftover `i` would either fail to compile or, worse, bind to some other `i` in scope, so I still need to check that nothing else in those methods uses that name. The field `toolId` and the Flurry parameter keys stay unchanged, so other code and dashboards are not affected.

A test for this would check that, for each name "0" through "5", the same tool is selected, `toolId` gets the same value, the label shows the same level, and the Flurry tool-id parameter matches what was sent before. A name like "7" should still resolve to index 0.